In CageUI, the sprite parameter of setCageImg and resetCageImg is named Image. That is the same name as the UI Image type used for the cageImg array, so the methods read confusingly. The parameter name should say what it holds. Behaviour must not change.

Both setCageImg and resetCageImg take a Sprite argument called Image and assign it to cageImg[cageID].sprite. resetCageImg also sets the slot's color to fully transparent black. The cageImg field is declared as an array of Image, so a parameter sharing that type's name forces the reader to work out whether a type or a variable is meant. Inside these methods the parameter also hides the Image type name. Renaming the parameter to sprite matches its Sprite type and the property it is assigned to, and it follows the lowercase style of the other parameter, cageID.

This is a pure rename. Both method signatures keep the same types and order, and the bodies do the same work, including the alpha-0 reset. Positional callers need nothing. Any caller that passes the argument by name, such as Image: someSprite, would break, so I still need to search the project for named-argument calls. A test only needs to confirm that the sprite still lands in the right slot and that reset still leaves the slot invisible.